The debug switch in Constants is called IsDug, a misspelling of "debug". Anyone reading the pop-up suppression, auto-answer, single-instance and help-page test-control checks has to work out what it means. It should have a plainly readable name, with the same behaviour everywhere it is used.

Constants.IsDug is a public static bool, false by default, and its doc comment calls it the debug switch. In this file it gates three things. It keeps MissedCallNotifyWindow.Show() and ShowCallWinDow() from running when set. Together with Constants.IsAutoRespose, and only when a toast window is up, it triggers model.DigitButtonPressDeal(DigitButton.microphone) to auto-answer. The same flag also controls the single-instance mutex check in OnStartup and the test controls in HelpSetttingControl. The name is a typo, and readers probably stumble over it. Renaming it to IsDebug is a straight rename with no change in meaning.

Because the field is public, every reference has to change together or the build breaks. That means this file, the startup code, the help control, the declaration itself, and the comments that name it. I'll leave IsAutoRespose and the other misspelled names alone to keep this focused. No test is needed beyond a successful build, since all conditions keep their sense.